The scene setup in Game is untidy in a way that makes it harder to extend. The 5.56mm ammo item is a public field on Game even though nothing needs it after setup, and the two ammo piles are built by near-identical copied blocks that differ only in position and count. Please tidy this so the ammo item is no longer exposed on Game and the piles are not duplicated, with the world unchanged: the same two piles, same positions, same counts, same shared item. The related tests have convoluted assertions that should read more plainly too.

Right now Game declares `public PickupItem ammo` and assigns it in setup. It is then passed to `Gun` for both `m416` and `scar`, and assigned as the `item` of two `pickupObject` piles. Each pile is built the same way: a `Box` named "ammo" on `LootLayer`, sized 0.3 on each side, at y 0.15 and z 0.3. The first sits at x 0.8 with count 30, the second at x -0.8 with count 20. The field only matters during setup, so keeping it public widens Game's surface for no reason. The copied pile blocks also reassign `pile`, which makes a third pile a copy-and-edit job that is easy to get subtly wrong.

I'll make `ammo` a local `var` in setup and build the piles in a loop over (x, count) pairs, keeping every other argument as it is now. I considered a small helper method for building a pile, but a tuple array in a `foreach` keeps the two differing values side by side and adds nothing to Game's members. Both piles must still reference the same `PickupItem` instance the guns use. Pickup logic probably matches ammo to the gun by that item, so creating a new item per pile would break it. Before dropping the field, I still need to check that no test or other script reads `game.ammo`.

In the tests, the walk check searches the animator controller's states with LINQ just to compare a name. Asking `GetCurrentAnimatorStateInfo(0).IsName("Walk")` directly says the same thing, and removes the `System.Linq` import. The reload test packs two conditions into one `Assert.True`. Splitting it into `Assert.Same` for the gun data and a separate check on `mag.activeSelf` makes a failure say which part broke. The existing loot tests should keep passing unchanged, which shows that both piles still give the same ammo with their own counts.